In the theme settings window, double-clicking a theme in the themes list, or pressing Enter on it, does nothing useful. Activating a listed theme should apply that theme's colours to the client and any open windows, so users can switch themes directly from the list.

The themes list in the theme settings form is owner-drawn and paints selected items using colours it reads from settings. Nothing in the form handles item activation. On the operations side, ApplyThemeFromList only pops a message box showing the name it is given. The fix is to handle ItemActivate on lstThemes. The handler builds the theme file's path from the folder that RefreshThemeList probably stores in the list's Tag, plus the selected item's text and ".vpt". It then passes that full path to ApplyThemeFromList, which should read the JSON key/value pairs and hand them to ApplyThemeColor. Passing a full path keeps the operations method independent of the form.

The designer file also has to wire up the ItemActivate event. Activation always comes with a selection, so reading SelectedItems[0] should be fine. A missing or malformed file would throw, which is worth checking later. A test should write a theme file into the theme folder, select it, raise ItemActivate, and check that activeTheme and the menu bar colour change. It should reset the theme and delete the file afterwards.